The Android bridge code in the Unity scripts names the Java object it fetches `jj` wherever it calls into the native plugin. That name says nothing about what the object is, and it shows up in every wrapper method in the plugin class as well as in the share and toast helpers. Anyone reading or extending these wrappers has to work out from context that it is the singleton instance returned by the plugin class. The local should have a clear, descriptive name across all these call sites. Behaviour must stay exactly the same: same Java methods, same arguments, same return values.

Each wrapper in `Plugins` follows the same pattern. It opens an `AndroidJavaClass` for `className` and calls the static `objectName` to get an `AndroidJavaObject`. On that object it calls one method: `DevPage`, `MoregamesGameGoogle` with a url, `youtubePage`, or the string-returning `GetNationalCode` and `GetLanguageCode`. Both the class and the object sit in `using` blocks, so they are disposed afterwards. The `Share` and `Toast` scripts repeat the pattern with the literal class name "com.velrovo.dartplugins.Plugins" and the static "Instance". Every one of these sites calls the returned object `jj`, and that name tells a reader nothing.

What the static call returns is the plugin's singleton instance. In `Share` and `Toast` the static member is literally called "Instance". So I'll rename the local to `instance` everywhere. I considered pulling the repeated class-then-instance boilerplate into a shared helper, since the code clearly invites it. That would change structure, disposal scope and possibly call timing. The goal here is readability with zero behavioural risk, so a pure rename is the right size. A helper can come later as its own change.

The edge cases are about collisions and scope. `instance` must not shadow a field or property of the same name in these MonoBehaviours. If one exists, the compiler won't complain, but readers would be confused, so I'll check each class. The string arguments to `Call`/`CallStatic` must stay byte-for-byte identical, because they bind to Java method names by reflection. `resultCode` still starts as "none" and is still overwritten only inside the block. Further files probably use the same `jj` pattern, so I'll search the project for it and rename those too, keeping the naming consistent.

Native calls can't be exercised in the editor, so the check is a compile plus a device smoke test. On device I'll trigger the dev page, the more-games link, the YouTube page, share and toast, and confirm that `GetNationalCode` and `GetLanguageCode` return the same values as before. A search for the old identifier should come back empty.